When LoadFile() hits an error while reading an ini file, the StreamReader it opened stays open. That can keep the file locked until the reader is garbage collected. On a failed load the reader should be closed the same way it is on a successful one.

Right now LoadFile() declares the StreamReader inside the try block, right after resetting _currentLine and declaring section. The comment there already admits it: the reader is closed only on the normal path. If ReadLine or any of the section or key parsing throws, control goes to the catch block. That block logs "Ini-File reading error", sets success to false and clears the path and name, but it can't reach the reader because it is out of scope. The file handle stays open until finalization.

I'll hoist the declaration above the try and initialise it to null. Then, in the catch, after logging, I'll close the reader if it isn't null. The null check covers exceptions thrown before the reader exists, such as GetFullPath or FindEncoding failing. A finally block or a using statement would be tidier. I'm keeping the change small and leaving the existing close on the normal path alone. I'll also update the comment.

Tests should do two things. Force a parse exception and check that the file can then be opened for exclusive write. Pass an invalid path and check that the method returns false without a second exception. Separately, in the key parser, a key made only of spaces should now count as empty.